FollowRectTransformSize sizes its RectTransform correctly only when the anchors sit together. When they are stretched apart, the followed width or height grows past the source size by the distance between the anchors. It should end up at the source size plus sizeOffset whatever the anchor setup, so layouts using stretched anchors follow correctly.

Today UpdateSize writes the followed size straight into sizeDelta, as newSize.x = sourceWidth + sizeOffset.x, and does the same for height. sizeDelta is not the rect size, though. It is how much the rect exceeds the span between its anchors. With anchors together that span is zero and the result is right. With stretched anchors the real width becomes the anchor span plus the value we write, so the object comes out too large by the span. The span is not directly available, but it equals rect.width minus sizeDelta.x, using the current values. So I subtract that from the wanted size, and the same on the height axis with rect.height and sizeDelta.y. This avoids reading the parent rect and anchorMin/anchorMax myself.

Axes that are not followed still keep their sizeDelta. The span is read before the new size is set, so it reflects the anchors and parent as they are. That should stay stable from frame to frame. I'll also update the summary comment to explain what sizeDelta means here. A test should use stretched anchors inside a parent of known size and check that rect.width and rect.height equal the source size plus sizeOffset. It should also check that rects with anchors together behave as before, and that the size doesn't creep when UpdateSize runs over several frames.